The video-ad mediator no longer builds. The ad plugin wrapper, the view job and the view components have moved to standard C# events and renamed members. The old registration calls (OnInit/RemoveOnInit and the rest), IsInitialized/Initialize, the view job's Pop/Stop/PlayedMilliseconds and the components' Event hook are gone. The mediator needs to work with the current APIs and keep its behaviour. An ad is requested only from AVAILABLE, views and reward progress are counted and saved after a close, and every handler attached when the view opens is detached when it is torn down.

The mediator currently talks to UnityAdvertisementGan through method-style registration. In OpenView it calls OnInit, OnInitErr, OnShow, OnClick, OnClose, OnAdErr and OnReward. On teardown it calls Unregister and then the matching Remove methods. It checks readiness with IsInitialized(), starts the plugin with Initialize(), and subscribes to its two view components through an Event member. None of this matches the wrappers any more. The plugin now exposes events such as OnAdvertisingSetupFinished, OnAdvertisingWillShow and OnAdvertisingDidHide, plus an IsSetup property and a Setup() method. The view job now has Start/Play/Restart instead of DoPrefetching, Pop and Stop. The view components raise OnEvent.

Most of the change is a one-to-one mapping. OnInit goes to setup finished, OnInitErr to setup failed, OnShow to will-show, OnClose to did-hide, OnClick to clicked and OnAdErr to failed-to-load. Subscription becomes +=, and detaching becomes -= with the same handler method, so each removal undoes its own subscription. OnReward is the one I'm unsure about. The nearest event I can see is OnAdvertisingNotAvailable, and a "not available" signal driving a reward handler looks wrong. I'll wire it that way only to keep the build and subscribe/unsubscribe symmetric, and I'll check what the wrapper actually raises for a completed rewarded view before relying on it. The old Unregister() call has no counterpart in the new wrapper. Explicit -= per event should be enough, but I want to confirm the wrapper doesn't need some other teardown.

For the view job, Pop on a tap from AVAILABLE becomes Play. Every Stop becomes Restart: in the close, error and reset paths and when the view closes. Restart is meant to reset the job to UNSTARTED with zero progress and call Setup again. That is heavier than a plain stop, so I need to check it does no harm when called from the close handler and from ResetView. The guards around these calls stay as they are. Restart is called only in the PLAYING branch of OnClose, and only when a view job exists in ResetView.

The counting logic in OnClose is the part with meaning. It used to add PlayedMilliseconds to RewardProgress and only count a view when that value was above zero. The job now reports PlayerProgress. I'll keep the same rule, counting the view and adding to RewardProgress only when progress is greater than zero, and update the comment to say it is a percentage rather than milliseconds. The unit change matters. Anything that compares RewardProgress against a limit, probably IsExceededReward, was tuned for milliseconds. It needs a look, and so does any stored RewardProgress that was saved under the old unit. The log line keeps its resource prefixes (Res.jF, Res.bkq, names I can't interpret) and simply reports PlayerProgress.

The readiness checks in UpdateState and the can-play predicate switch to IsSetup. The predicate still requires that the reward is not exceeded, the interlock has completed and the job is not PLAYING. OpenView still calls Setup only when the plugin exists and is not yet set up. The view component subscription moves to OnEvent, and the HUD component in Initialize does the same.

Tests should cover four things. First, a tap outside AVAILABLE does not call Play. Second, a close while PLAYING with positive progress increments ViewsOverall and ViewsSession and adds exactly that progress to RewardProgress, while zero progress leaves all three unchanged. Third, every close, error and reset path leaves the job restarted. Fourth, after teardown, raising any plugin event no longer reaches the mediator. That last one catches a mismatched -=.